The joint result calls in the dynamic adapter pass a bare 2 as the item-type argument when asking SAP2000 for displacements or reactions of a group. Nobody reading it can tell what 2 means. Frame forces use the same argument too. It should be named and shared so the intent is clear and the calls cannot drift apart.

Today JointRows picks between _m.Results.JointDispl and _m.Results.JointReact on the displacement flag. Both get the group name followed by the literal 2, which is the SAP2000 item-type selector. It probably means "take the name as a group" rather than a single object or element. The frame-force reader elsewhere passes the same literal to FrameForce. A reader has to know the API's enum to understand any of these calls. If one call site were ever edited alone, joint and frame results could quietly come from different selections. Other parts of the codebase are already swapping magic values for named ones, such as Refusal codes, the default port and the dock's minimum width. This work fits that pattern.

I'll use a single named value, GroupElm, in all three calls instead of an enum cast or a per-method local. It needs to live where both the joint reader and the frame-force reader can reach it. I still need to check whether those are the same partial DynamicAdapter class. Its value must stay 2 so the calls behave exactly as they do now. A test can pin GroupElm to 2 and check that JointRows still fills Count, Obj and Case from a group query in both modes.